When the tests run on port 80, the playback tests still expect movie URLs with ":80" in the catalogue address, while elsewhere the harness leaves the port out. The catalogue address should be written one way, in one place, so tests pass on any port.

The harness already exposes `Server`, which leaves the port out when `Port` is "80" and appends it otherwise. The catalogue address gets no such handling. `Start` builds it inline with the port always appended, and only saves it to `BlobCache.Secure` under "Url" when `Port != "80"`. The playback tests build their expected `MovieUrl` and `Media.Mrl` from that same hard-coded pattern plus `AppRun.Port`. On port 80 they therefore expect an address with ":80" in it, which is probably not what the app produces.

I'll add a `Catalogue` property built the same way as `Server`. `Start` will save it instead of its own string, and both playback assertions will use `AppRun.Catalogue`, so the harness and the tests share one definition. On port 80 the setting is still not saved. Whether the app's default catalogue URL then matches `Catalogue` still needs a look. The assertions should pin the exact movie URL and the player's media MRL.